Computing the change record for a location object crashes when the object has no game item or no behavior attached. Objects lacking either part should be handled like any other: report a change only for the parts that exist and actually changed, so saving state doesn't fail.

The method that builds a change record returns the whole object for runtime objects or when there is no initial state. Otherwise it returns null if nothing changed, or a partial LocationObject carrying only the changed parts. The "nothing changed" check and the per-part copies read this.gameItem.changed and this.behavior.changed directly. An object without a game item or behavior therefore dereferences null and throws. I'll compute gameItemChanged and behaviorChanged once, each requiring the part to exist, and use them in both the early return and the assignments. This keeps both places consistent without repeating the null checks.

A missing part then counts as unchanged, so its field stays null in the record. The existing comment says ApplyChanges leaves null parts untouched, which is the desired result. Tests should cover objects missing one or both parts, both unchanged (expect null) and with a changed transform or active flag (expect a record without those parts).